The drive-command vocabulary is now one shared set: a single MotionState enum with names like SERVO_ON, ROTATE_UP/ROTATE_DOWN, E_GEAR_ON/E_GEAR_OFF, ACTIVE and STOP, and a single ErrorCode whose success value is SUCCESS. The scope test page still uses the old names (POSITIVE, NAGATIVE, GEARINVALID, RST, HOLD, ErrorCode.NONE) and the old CommandManager/PageManager namespaces, so it no longer builds. It also stores its own position-mode progress in the drive-command enum. The page should build against the shared API and keep its servo on/off, position move, stop, gear and jog behaviour.

This page drives position mode and jog mode through CmdInst. Most calls pass a value from ServoAPI.app.models.DataStructure.MotionState: SERVOON when the servo turns on, GEARINVALID or GEARVALID from chkGearInvalid, POSITIVE or NAGATIVE for the two rotate buttons, STOP, and RST before DisablePositionMode. The field _currentPositionState uses the same enum for the page's own bookkeeping: NONE when off, HOLD when the servo is on and idle, DISTINVALID while a move runs, STOP after Stop. The polling thread checkMotionState reads that field. It sends HOLD to the drive once GetPositionModeData2 reports the move done, and it exits on STOP or NONE. Success is returned as ErrorCode.NONE in the init path and checked against ErrorCode.NONE in the jog stop path.

The shared MotionState enum now holds only commands the drive understands, and ErrorCode has one success value. Renaming call sites is not enough, because DISTINVALID, HOLD and NONE as page states have no drive-command counterpart. So I am giving the page a private enum, PositionState, with NONE, HOLD, DISTINVALID and STOP. The other move page I am touching gets its own MoveState enum in the same way. This keeps page progress out of the command set. Comparisons in checkMotionState and the assignments in the servo, rotate and stop handlers switch to the new enum, and the logic stays the same. I could have pushed these states into the shared enum, but that would reintroduce the mixing this consolidation removes.

For the command arguments I map each old name to the shared one. POSITIVE becomes ROTATE_UP, NAGATIVE becomes ROTATE_DOWN, SERVOON becomes SERVO_ON, GEARINVALID becomes E_GEAR_OFF and GEARVALID becomes E_GEAR_ON. STOP stays. The two delicate spots are the old HOLD sent after a move finishes and the old RST sent before leaving position mode. Both become ACTIVE, which I understand as "servo active, move bits cleared". I still need to confirm in the handler builder that ACTIVE covers what RST did on the servo-off path. The comment there still says "Reset is sent before leaving position mode". I will update the checkMotionState summary to say it sends ACTIVE, and I should reword the reset comment too, or it will mislead.

The namespace imports also change. The old `using CommandManager;` and `using PageManager;` go, replaced by `using static ServoUI.CommandManager`, so CmdInst resolves as before. PageManager.GetInst() is still called in the polling thread. Whether that resolves now depends on where the PageManager type lives, and that needs a look when I build. ErrorCode.NONE becomes ErrorCode.SUCCESS in both places. In the jog stop path, the rule of disabling JOG whenever the stop command does not return success must be kept exactly.

Edge cases follow the existing flow. DISTINVALID must still be set before _checkPositionStateThread.Start() so the first poll waits instead of exiting. Servo off must still set NONE so a running poller leaves. The gear command at servo on must still follow chkGearInvalid.Checked. Other pages in this change get the same treatment: MOVE_UP, MOTION_CW_START and MOTION_POSITION_FORWARD all become ROTATE_UP, and CommandErrorType.ERROR_NONE or HOST_ERR_NONE become SUCCESS. So the whole UI agrees on one vocabulary.

A test should pin the command each action sends. That means servo on sends SERVO_ON, plus E_GEAR_OFF when the box is checked. Up and down send ROTATE_UP and ROTATE_DOWN. Stop sends STOP. Servo off sends ACTIVE before disabling position mode. Toggling the gear box sends E_GEAR_ON or E_GEAR_OFF. It should also check that the poller sends ACTIVE once on completion and exits without sending anything when the state becomes STOP or NONE.